When a VIP level has exactly two rewards, the VIP panel doesn't show the second reward's value correctly on its gift. Both reward values should appear on their gifts so players can see what the level gives. A test should guard this case.

In FormVIP's render path for a level with two rewards, the first value goes to child 0 of gift1. The second value is written to child 1 of gift2, not child 0. The three-reward case isn't involved. In the test, child 1 of a gift holds the label ("beans"), so the number lands on the label text and the value text is left stale. The fix is to read child 0 of gift2, matching how gift1 is filled. The other case blocks deserve a look for the same slip.

For the test I open the VIP panel and force lst_VipClass[1] down to two rewards by removing its third entry. Then I re-render with RenderVipdata 1 and read the gift under lstVips child 1, child 13. It should pin both texts at once: child 0 reads "2" and child 1 still reads "beans". That way the value is right and the label isn't overwritten.